The update-check report names the two libraries with internal labels, "norriRia" and "welsaZa". Users reading it cannot tell which component each line is about. The report should name them by their real library names, WelnoVex.Flightsim and WelnoVex.General, so each status line is clear.

This method builds the list of General.UpdateInfo items that the update checker uses. Each item gets a display name, a URL to the update file, and the current major and minor version. The flightsim library uses FlightsimLibVersion and the common library uses General.CommonLibVersion. The names passed in are "norriRia" and "welsaZa", and what those stand for is unclear. That first argument is what later shows at the start of each status line, such as "<name> 0.95: up to date". The fix is to pass "WelnoVex.Flightsim" and "WelnoVex.General" instead, matching the namespaces. I am leaving the update-file URLs as they are, since the remote files are probably keyed by those paths and not by the display name.

The test that checks the dialog output compares exact strings, so its expected first and second lines have to change to the new names. The third line, the 404 error, and the line count of 3 stay the same. It is probably worth checking that nothing else uses the display name as a key, for example when storing settings or matching entries in the remote file.